In the parent emotion game, a player who answers three questions correctly in a row in the hard half still has to play through every remaining question. The game should end early in that case. The progress summary must still be produced correctly when some shown questions were never answered.

Today setClick tracks continueRightNum as a streak of right answers, and a wrong answer resets it. Nothing reads the streak to end the game, though. isOver only reports the end when isLast() is true, and it clears selectedType at that point. My plan is to make isOver also return true when difficulty is 2 and continueRightNum is at least 3. Putting the check in isOver means every caller that already asks whether the game is over gets the early finish without further edits. It also keeps the selectedType reset on that path.

Ending early leaves later items in itemList_show with a null emotionWordsSelectedIndex. The progress-string loop iterates that list and would fail on a null, so it must skip those items.

The streak also has to start fresh when the player moves into the hard half. Otherwise easy-half answers would count toward it. nextDifficult should therefore set continueRightNum to 0 when it raises the difficulty.

Tests should check these cases:
- three straight hard-half right answers end the game
- a streak carried over from difficulty 1 does not end it
- the progress string builds without error when unanswered items remain